Several methods in this file use names that make them hard to read and easy to misread. The car/month rename method takes parameters whose names are abbreviated. The entry import uses two-letter placeholder variables for the month key and the bare month name. Its "already listed" flag reads the opposite of what it means, so it needs a comment to explain it. The PDF export names its average row after an unrelated number. I want these names to say what they hold, so the code can be maintained safely. Behaviour, file names and the PDF output must stay exactly as they are.

Rename_CarMonth takes isCar, old and newn. It moves either a car directory under BELTAZO_Fuelinfo/AppData/Cars/ or a month's .entry file under the current car's Entries folder. It does nothing if the source is missing. The import loop parses each entry's date and switches on dt.Month to set a German month name in _c. It copies that bare name into _r, appends the year to _c, and uses _c as the key for LoadCreate_Month and SaveMonth. It builds "img/Months/Bild_" + _r + ".jpg" as the image path. A bool called Exists starts true and goes false when month_list already has that month. A comment then has to warn that the name reads backwards. The PDF export adds an average row held in row75 and fills its first cell with "Average" and the other five from the running totals divided by data_list.Count.

None of this is wrong at runtime. The trouble is that the names hide intent. _c and _r say nothing about which one is the display key and which one is the image stem. Mixing them up would quietly break either the month file names or the image paths. A flag whose meaning is the reverse of its name invites someone to "fix" the condition. So I am renaming. old and newn become oldName and newName. _c becomes month and _r becomes monthName. Exists becomes isNewMonth, so the condition reads directly and the apology comment can go. The loop variable item2 becomes listedMonth. row75 becomes averageRow. I am rewording the nearby comment to match the new names.

The code invites bigger cleanups, and I am deliberately not doing them here. The twelve-case switch could become an array lookup or a culture-based month name. But the German strings are part of the on-disk month keys and the image file names. A culture lookup would depend on the machine's culture and could change casing or spelling. The six near-identical blocks of cell formatting in the average row could go into a helper, but that is a structural change in code that only needs clearer names. Keeping to renames means the compiled behaviour stays the same and the change is easy to review.

The main risk is in the callers. Rename_CarMonth is public static, so any caller using named arguments like old: or newn: would stop compiling. I need to search the project for those before renaming. I also have to check that month, monthName and isNewMonth do not clash with other locals or fields already in scope in the import method. The outer foreach variable is item, and listedMonth stays distinct from it. The ordering must stay the same: monthName must be taken before the year is appended to month.

I am leaving the DateTime.Parse comment and the logic around SaveCar and SaveMonth as they are. Those lines change only where they use the renamed variable.

A test should confirm nothing observable moved. Importing an entry dated in March 2021 should load and save the month under "März 2021" and use "img/Months/Bild_März.jpg" as its image. It should add exactly one Month_Content with Result "0L" when the month is new, and none when it is already listed. Renaming a car should move the directory, and renaming a month should move the .entry file, with a missing source still doing nothing. The exported PDF's average row should keep the same text and formatting in all six cells.